The order book screen still drives its toolbar with edit-mode names (None, Deleted, Read, Created) and a report type (OrderBook) that no longer match the shared set the other data-entry screens are moving to. The toolbar should enable and disable the same buttons here as on the contact, purchase-return and order screens at load, after a delete, after a save and after a search. Print should open the order book report. Users should see one consistent toolbar behaviour everywhere, and the project should build cleanly.

This control calls toolStripControl1.EnableDisableButtons in four places. It passes Framework.Enums.DataEditMode.None when the form loads, DataEditMode.Deleted after a delete, DataEditMode.Read in the block that stamps lblProcessTime after what is probably a save, and DataEditMode.Created in the similar block that is probably the search path. The print handler sets GlobalClass.ReportType to ReportType.OrderBook before it opens "ucReportViewer". Each screen has grown its own vocabulary. The contact screen uses DataNotEditable and DataDeleted, the purchase-return screen uses upper-case VIEW and DELETE, and the order screen uses ViewMode and DeleteComplete. All of these are moving to one shared set: Default, Add, Edit, Delete, Cancel, Save, Search.

I map each call by the action it follows, not by the old word. Load becomes Default and delete becomes Delete. The save-ending block becomes Save and the search-ending block becomes Search. The old pairing looks crossed, with Read after the save and Created after the search. Before I settle this, I want to confirm which handler each block belongs to, because copying the old names across one-to-one would keep that confusion alive. The print path uses OrderBookReport, which follows the ...Report naming used elsewhere, such as DebitNoteReport on the purchase-return screen. Whatever else in this file still uses the old names also needs a look, so nothing is left behind.

A test should open the screen and check the toolbar in the Default state. It should then run delete, save and search and check that each leaves the same buttons enabled as the matching action on the other screens. It should also check that print sets GlobalClass.ReportType to OrderBookReport before the viewer is shown.